The Singleton base only returns its static instance when some subclass has assigned it, so reading Instance before that yields null. It also only accepts MonoBehaviour types, which rules out ScriptableObjects such as GameData. Instance should locate the live object on first read, and non-MonoBehaviour object types should be usable.

Right now the Instance getter returns _instance as it stands. Nothing in the base class assigns _instance, so any subclass that forgets to set it, or any read that happens before the subclass sets it, gets null. The getter already logs a warning and returns null once an instance of T has been destroyed, and that behaviour should stay. The constraint `where T : MonoBehaviour` also stops the base from serving ScriptableObject data such as GameData.

I'll loosen the constraint to `where T : Object` and add a lazy lookup: if _instance is null, assign it from FindObjectOfType<T>() before returning. The destroyed-instance check comes first, so after shutdown the lookup is not retried. FindObjectOfType is slow, but it runs only while the cache is empty. I'll probably need to look at whether it finds a ScriptableObject that isn't loaded. Tests should cover three cases: a first read with no manual assignment finds the object, a second read reuses the cached instance, and after destruction the getter still returns null.